Many UI test classes each carry their own private copy of the recursive helper that gathers a control tree's text. The copies have drifted: one also reads ListView item subitems, the others do not. The tests should share one version so fixes apply everywhere.

Each test class has its own private static Textos(Control) that starts from the control's Text and recursively appends each child's text, separated by spaces. Some copies name the parameter parent and others pai. One copy also walks a ListView's Items and appends every subitem's Text, so screens that show results in a list can be asserted on. I want one implementation in a shared static test class, which I'll pull into each file with a using static directive for SGE.Tests.RegistroTeste. That way the call sites stay exactly as they are, rather than being requalified one by one.

The shared version should probably keep the ListView branch, or the class that relies on it loses text it asserts on. For the other classes the extra subitem text only adds to the string. Positive "contains" checks still hold, but any "does not contain" assertion needs a look. Every private copy has to go, including in files I haven't opened yet, so no class keeps a stale variant that hides the shared one. A test should pin down that ListView subitems and nested child text both show up in the result.